Under Mono, just opening or refreshing the simulation list (for example after 適用 in the editor) seems to write slot files such as ActDef01.csv. Showing the list should only display the saved pages and write nothing to the project folder.

ActDefNameDsp clears Mogi_GridViewEx and refills it, one row per slot, through Rows.Add. Under Mono, Rows.Add raises CellValueChanged for the values it is given. Mogi_GridViewEx_CellValueChanged probably treats that as a user editing a checkbox and saves the slot, so a plain refresh writes files. CopyButton_Click appends one row in the same way, even though ActDefDataSaveCopy already writes the new slot's file. I will unhook the handler around the row filling in both places and hook it back afterwards. A guard flag would also work, but it adds state the handler has to check, and unhooking keeps the fix local. I still need to check where the handler is first subscribed. If ActDefNameDsp ever runs before that, the re-hook could end up subscribing it twice.

The test should show the form and call Mogi_ListFormInit, as the editor does after 適用. It then checks two things: grid cell [2,0] shows the saved name "給水", and ActDef01.csv does not exist in strProjDirCom.